The private field behind the chart presenter's SectionIdentificationMode property is named just `section`, which reads like a section object rather than a mode. That makes the property's setter and the rest of the class harder to follow. The field should carry a name matching the property it backs, with no change in behaviour.

The presenter keeps the identification mode in a field called `section`, defaulting to SectionIdentificationMode.Tuples. The public SectionIdentificationMode property, serialized through its XmlElement attribute, reads and writes that field. Its setter only acts when the value differs: it stores the new value, calls UpdateSeries so series are pruned first, and then raises change notifications. The short name hides what the field holds and suggests some other "section" concept. I rename it to sectionIdentificationMode so it matches the property, which is the usual backing-field pattern here, as with oneSeriesForAllColumns and defaultSeries.

This is a pure rename of a private field. The default, the equality check, and the order of UpdateSeries before the notifications all stay the same. XML serialization goes through the public property, so the stored format is probably untouched. I still need to search the class for any other use of `section` outside the hunks I'm editing, since a missed reference would fail to compile. No new test is really needed. Existing tests covering the default mode and the setter's pruning and notification order should keep passing.